In the StandInTest base class, the LogonInfo field sits by itself after the logon helper method and carries no comment. A reader has to hunt for it and guess what it holds. I want it declared with the other fields and documented as the logon JSON from the most recent logon, so the test base is easier to follow.

Right now StandInTest declares Home and connection at the top, but the protected StringBuilder LogonInfo is declared further down, just after the method that calls StartUserPasswordConnectionAsync and returns Json<UserInfo>(LogonInfo). That method passes LogonInfo into the connection call and then parses it, so the field is shared state written by each logon. A reader who meets it inside the method has no nearby declaration and no explanation. I'll move it up beside the other protected fields and add an XML summary saying it holds the logon JSON of the last LogonAsync, which is probably the method that uses it.

I'm only moving the field, not turning it into a property or a local. Derived tests may read LogonInfo directly, so its name, type and access level stay exactly as they are. Behaviour doesn't change, and nothing else needs updating. No new test is needed; the existing tests should still compile and pass unchanged.